The client's error handling in the game controller still matches on old ActionError names, such as INVALID_SESSION_SECRET, BLOCK_LIMIT_ON_CHUNK_EXCEEDED, BLOCK_REPLACEMENT and TELEPORT_IN_FORBIDDEN_CHUNK. The protocol's error enumeration has been replaced with a new set of names, so these switches no longer match what the server sends. Map each handled error to its new protocol name so that reconnect, put-block messages and teleport handling keep working.

The game controller has three switches over ActionError. The first disconnects through ConnectionService.Disconnect for session or auth errors, so the reconnect and restore flow starts. The second picks a localized message key for block placement failures. The third handles teleport failures; one case hides the HUD and shows no message, because the chunk may become allowed right after the teleport. All three still name members from the old enumeration. The regenerated protocol renamed and merged errors, so those cases need the new names. INVALID_SESSION_SECRET becomes BAD_CREDENTIALS next to USER_NOT_LOGGED_IN. BLOCK_LIMIT_ON_CHUNK_EXCEEDED becomes PUT_BLOCK_FAILED and keeps the PutBlockFailed key. BLOCK_REPLACEMENT becomes INVALID_PLACEMENT and keeps the BlockReplacement key. TELEPORT_IN_FORBIDDEN_CHUNK becomes FORBIDDEN_RENT_ZONE.

I keep the existing message keys and control flow. Only the enum members change, so behavior should stay the same. Other code moves the same way. The network service now treats BAD_CREDENTIALS and DUPLICATE_TRANSACTION as the two session-level errors. The teleport service uses TOO_MANY_REQUESTS for its local failure. The inventory handler uses ITEM_STACK_VALIDATION_FAILED and NOT_ENOUGH_INVENTORY_ITEMS. The account controller drops its PAEAlreadyInUse case.

Still to check: whether the teleport switch has a case for TOO_MANY_REQUESTS, and whether the other old names in this file still exist in the new enumeration. If not, compilation will point to them. Tests should pin down three things: BAD_CREDENTIALS triggers a disconnect, PUT_BLOCK_FAILED and INVALID_PLACEMENT show the right keys, and FORBIDDEN_RENT_ZONE hides the HUD without a system message.